The test opponents' paths go straight between checkpoints and have only one point per corner. Real traced routes are dense, with a point about every quarter unit, so the test races don't behave like real ones. The race tests don't check that each opponent reaches the end of its own route. The test helpers should produce realistic dense paths, and the tests should still pass once races take longer.

Right now Path(number) in Scenes builds each opponent's route from the 17 corner points only: two laps through the eight checkpoints, offset inward by 0.3 times the opponent's number. A traced route has points spaced along its whole length, so I'll lay points every 0.25 units along each segment between corners and then add the final corner. This makes the test paths look like real input. It probably also changes how long opponents take to finish, since cars likely step point to point. Because of that, the menu and race tests that wait for FinalScene need a longer limit than 60. I'll raise it to 80 in the Until calls. The "wait 30" in EscapeGoesBack's FinalScene case also needs to grow, to 70, so the race can end before Escape is tested.

With denser paths, each opponent's route has its own length. The race test can no longer compare every car's final Index against VecDic1. It has to read VecDic1, VecDic2 or VecDic3 for car n by field name. I'll also assert that MyPlayer isn't last in the ranking, which shows the traced player still beats at least one opponent on the longer routes.